The service test classes each carry their own private helper for fetching a JSON answer. That helper cannot act as a different user or ask for a particular language. The new approval and document tests need both, so fetching JSON should be shared by all test classes. The currency test should also check that currency names come back in Armenian where the data holds them.

Right now this test class has a private GetJsonAsync. It sends a GET through fixture.Client using fixture.Request, asserts an OK status, and parses the body into a JsonElement. The new approval and docs tests need the same thing, but they also need to pass a User, for example a user with no wages access, and to set Accept-Language. Copying the helper into every class and widening each copy would spread duplicates around. So I am moving it onto the shared ServiceFixture, with an optional user and an optional language, and deleting the private copy here. The calls in CurrencyListsTheCurrenciesAndFindsOneByCode become fixture.GetJsonAsync and pass no extra arguments, so they should keep using the default request and user.

While I am in this test, I want to pin down that the first currency in the list, AMD, reports its Armenian name "Հայկական դրամ" even without a language header. USD still reports "US dollar". That pairing probably shows the name is read as stored, not translated by the request. The test depends on the ordering AMD, EUR, USD, which is already asserted just before. Other test classes that have their own copy of this helper probably need the same switch to the fixture.